Callers that confirm through the logger can only ask yes/no or yes/no/cancel questions. There is no way to report a fatal condition with a single acknowledgement button after which the application shuts down. Such a choice is needed, and existing numeric values must keep their meaning.

Today ConfirmButtons has only YesNoCancel = 3 and YesNo = 4. Its comment says those explicit values are part of the contract, because numbers are cast to and from the enum. Per the comment I am writing, Logger.Ask casts ConfirmButtons straight to MessageBoxButtons, and 3 and 4 line up with YesNoCancel and YesNo there. The natural way to add a one-button "acknowledge and quit" choice is a member whose value matches MessageBoxButtons.OK, which is 0. Then Quit = 0 goes through the same cast with no mapping table. I keep 3 and 4 unchanged so stored or cast numbers behave as before.

The comment should explain the cast and what Quit means. Quit offers no choice, so Ask cannot return Cancel or No meaningfully for it. Logger.Ask probably still needs a look so that it actually winds the process up after an OK answer for Quit. A test should pin down that each member casts to the matching MessageBoxButtons value, and that Quit leads to shutdown.